The game and its asset tools build file paths with hard-coded Windows backslashes, so config, save, resource and image files fail to open or end up misnamed on Linux and macOS. Paths should resolve correctly on every platform the game targets.

Right now this config helper joins dirPath and fileNameConfig with a literal backslash in three places: when it creates the config file, when it opens it for reading, and in the existence check before File.Exists. On Windows that works. On Unix, though, the backslash is a normal filename character, so the runtime either creates a file with a backslash in its name or fails to find one that is really there. The same pattern shows up across the game: save files under "res", mission and log files, road images, and relative asset paths such as "resources\\co2.png" or "textos\\HistoriaDoJogo.txt".

I'm switching every separator to a forward slash. .NET on Windows accepts "/" as well, so one literal works on both sides, and it's the smallest edit that keeps the sweep consistent across many files. Path.Combine would be cleaner, but rewriting every concatenation is a bigger change. Any other hard-coded backslash literals in the project still need checking. A test should write a config into a directory, check that it appears as a child file, and read it back.